Tests leak state into each other through static lists and dictionaries that live in readonly fields, such as the store's test balances and the recorded ad, analytics and MMS calls. Each test file now has to clean these up by hand, and any test that forgets breaks later ones. The per-test fresh start should leave these collections empty, so tests no longer need their own cleanup.

Right now Game.Fresh snapshots only static fields that are neither literal nor init-only, and writes those values back. Readonly collections are skipped, so anything appended during a test survives into the next one. That is why the catalogue test wraps its body in try/finally to reset the balance of set.ProductID to 0. It is also why StoreTests implements IDisposable to zero several product balances, and why MenuServicesTests clears the Calls, Events and Sent lists before starting. The balances set through SoomlaStore.TestSetBalance probably sit in such a readonly dictionary.

I plan to widen the snapshot to take init-only fields whose type is an ICollection. Fresh will still assign only the fields that are not init-only, since readonly fields cannot be reassigned cleanly. For every snapshotted value it will then clear it if it is an IDictionary, or if it is an IList that is not fixed-size, which leaves arrays alone. One catch is that the snapshot holds the same object as the field, not a copy of its contents. So a collection that the game fills at type load will also be emptied, and I need to check that none of the game's statics rely on that. Once this is in place, the hand-written cleanup in the three test files can go. A test should set a balance in one test and check that a later test sees it back at zero, with no local cleanup.